When a download callback saves a file and the copy fails partway, the local FileStream is never closed. The file stays locked and the handle leaks until garbage collection. That can block later overwrites or deletes of the same path. Every path should release the output file.

Right now the OK branch of the callback declares `sw` inside the try and creates it with FileMode.Create. The existing comment says the stream is closed only on the success path. The finally block closes just `inStream`. So if Read, Write or anything else throws after the FileStream opens, control goes to the catch that reports "common_file_generalException". `sw` is out of scope there and never disposed, and the file handle stays open on `fInfo.FullName`.

I'll hoist the declaration above the try, initialized to null, and dispose it in finally before `inStream.Close()`. The null check covers the case where the constructor itself throws. I'm not wrapping it in a using block, because the existing catch and finally structure and the `inStream` close would need reshaping. The same pattern needs applying in the sibling download handlers. A test should force a failure mid-copy and then confirm the target file can be reopened or deleted.